After the server disconnects the client, the game socket is closed and receiving stops for good: the client never reconnects or logs in again, so play cannot resume without restarting. When the connection is judged lost (for example, when the measured ping is very high), the client should reconnect and log in again. After login, ordinary messages such as a move should reach message listeners exactly once and must not re-trigger the login-success callback.

Right now a disconnect closes `Game.clientSocket`, so touching `client.Available` throws `ObjectDisposedException`. The receive loop ends quietly without logging "ObjectDisposed", and nothing ever opens a new connection. The existing test name even describes this as the intended end state. What I want is for the client to notice the lost link and go through connect and login again. I plan to tie that to the ping value in `InitData.Instance`: setting `ping` to 1500 after the disconnect should probably be what starts the reconnect, rather than a separate reconnect call the game would have to remember to make. The disposed socket cannot be reused, so the reconnect has to build a fresh socket and swap it into `Game.clientSocket`. The old receive loop must still exit quietly.

The risk is that re-running login wiring piles up duplicate handlers. That would show up as repeated "LoginSuccessCallBack" logs or as a single incoming message being delivered twice. The tests should pin three things. Sending a MOVE after login reaches `getMsgCallBack` exactly once. Ten more frames still show only one "LoginSuccessCallBack". After the disconnect and the ping change, a second "LoginSuccessCallBack" appears.